Several scripts wrap prefab instantiation in explicit GameObject casts, and similar redundant conversions and unused imports appear elsewhere. This adds noise and IDE warnings. The code should be tidied so these redundancies are gone while gameplay and UI behaviour stay exactly as they are.

In DictionaryViewController, both the indicator loop for multiple lookup words and InitMeaning create objects with Instantiate and then cast the result to GameObject. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns that type and the cast only restates it. That is the cause of the redundant-cast warnings. The same pattern appears in other view controllers, once with an `as GameObject` instead of a parenthesised cast, so I'm doing the cleanup project-wide rather than in one file.

Dropping the cast does not change what gets created. The SetParent call with worldPositionStays false, the localScale reset and the color assignment all stay the same. I need to confirm that indicatorPrefab and wordMeaningPrefab really are typed as GameObject. If either were a more general Object, the assignment would stop compiling. A compile is the main check here, plus opening the dictionary popup with one and with several words to see that the indicators and meanings still appear and are laid out as before.